SessionHelper has needless noise: the field initializer casts a StaticStateAccessor to the interface type it already implements, and the typed getter unboxes into a temporary just to return it. Clean these up so the helper reads plainly, with behaviour unchanged.

The sessionState field is declared as IStateAccessor<ConcurrentDictionary<string, object>> and initialised with a new StaticStateAccessor of the same dictionary type, wrapped in an explicit cast to that interface. If StaticStateAccessor implements the interface, which the cast implies, the conversion is implicit and the cast only hides that fact. The compiler would then report a real mismatch if the types ever diverged. In the lookup, TryGetValue plus the obj is T check already guard the unbox, so assigning to a local t and returning it adds nothing. I return (T)obj directly. I keep the existing structure instead of switching to a pattern-matching form, to keep the edit minimal.

Edge cases stay as they are. A missing key or a value of another type still falls through to default(T), for example false for an unset bool. No callers need to change. A test should pin down three cases: a stored value round-trips with its type, an absent key yields default, and a value stored under a mismatched type yields default.